Two bugs at the end of boss fights. When the eagle is hit by a mine mid-dive, it keeps sinking instead of recovering where the dive began. And after a boss is beaten, a mine met while the dog walks to the ladder can still kill the dog, so the outro never shows. A hit eagle should stay up, and the dog should survive the end sequence so the outro always appears.

In the eagle test, the mine dropped into the warned lane deactivates and costs 25 health. The test then steps 2 seconds and checks only the end state, so a dive that keeps going after the hit is never caught. The dive is a ClipMove driven by the Fall clip. A hit switches to Damage, which leads to Appear after 2s, but nothing tells the move to stop. I would rather have the anim table fire an EndDive message at time 0 of Damage than add eagle-specific checks in the mine or hit code. EndDive can reuse OnDisable, which probably puts the eagle back where the dive began. The test should sample the eagle's y every 0.02s over 100 steps and assert the lowest point stays above 2, while keeping the existing health and x checks.

For the dog, the end sequence (EndGame, I believe) sets invincible, but Update keeps counting invincibleElapsedTime down and probably clears the flag. A mine near the ladder then lands a real hit. Holding invincibility while end is set is the narrowest fix. A new test should set the whale's damage to 50, drop a mine on the dog after a second, and assert that the mine is consumed, the outro appears and no exceptions are raised.